Several places call LINQ through fully qualified static calls, such as System.Linq.Enumerable.OrderBy(set, ...), or invoke delegates with an explicit .Invoke. This reads noisily and differs from the rest of the codebase. These call sites should use ordinary extension-method and delegate-call syntax, with no change in behaviour.

In this file, Save writes the kill set into p.m_customData under DataKey. It joins the names with commas after ordering them, and it does the ordering by calling System.Linq.Enumerable.OrderBy(set, x => x) directly. CreditKill fetches the last hit through Access.LastHit.Invoke(dead). Both work. The fix is to add using System.Linq so the call can read set.OrderBy(x => x), and to call Access.LastHit(dead) directly, which compiles to the same delegate invocation. The sort key stays the identity, so the saved string is ordered the same way. I keep the null checks on the hit and the attacker as they are.

The same cleanup applies elsewhere. In the pool listing, the ThenBy call can chain off the OrderBy. In the effect helper, HasAny can use .Any, which needs that file's using directive. Enumerable.Range can lose its namespace prefix. In the catalog, All no longer needs the cast to IEnumerable<CreatureInfo>, because C# 9 target-typed conditionals probably resolve _byName.Values against Enumerable.Empty. That depends on the language version, so I need to check it.

A test should confirm that Save still produces the same sorted comma-joined string for a given set.